In the mail panel, the parameter of `setup` is named `mid`, but what callers pass is a position in the `PlayerProfile.Mail` list. The same method then stores the mail's real identifier, `PlayerProfile.Mail[...].mid`, in `mailID`. That means two unrelated things share one name in a few lines of code, and anyone reading it can easily pass an id where a list position is expected. The parameter should be named for what it really is, with no change in behaviour. Names in the mail button and a few other places are misleading in the same way and should be clear too.

Today `MailPanel.setup(int mid)` uses `mid` only as a subscript into `PlayerProfile.Mail`. It uses it to read the entry's `mid`, `isRead`, `sender`, `subject`, `date`, `message`, `reward` and `isCollected`. The record's own `mid` goes into `mailID`, and that is what goes to `PlayerProfile.updateMail(mailID, MailAction.Open, OnMailUpdated)` when the mail is unread. So the parameter holds a position, while the field of the same name holds a server identifier. Nothing in the method breaks today. The trouble is the shared name: a reader sees `mid` on both sides of `mailID=PlayerProfile.Mail[mid].mid` and cannot tell which kind of value goes where.

The fix is a rename to `index`. It touches every subscript in `setup`: the header lines, the unread check, the reward copy into `reward.type`, `rewardEnum` and `amount`, and the `isCollected` check ahead of the item-count test. I am not caching `PlayerProfile.Mail[index]` in a local, even though the many repeated lookups invite one. That would be a second change mixed into a rename, and depending on whether the mail entries are structs or classes it might change behaviour. Keeping this a pure rename means it can be reviewed by eye. Callers pass the argument by position, so they need no change.

`MailButton.setup` has the same confusion. Its `int mid` is stored straight into `mailIndex`, so it gets the same rename and then reads consistently with that field. While I am at it, I am fixing a few other misleading locals in the same spirit. In `LevelDataController`, the result of `IndexOf` is called `taken` right next to `el.taken`; it becomes `nameIndex`. In `quizQuestion`, `rangeHalfMin` holds the decimal factor scaled by 1000, so it becomes `decimalNum`, and its comments are updated to match. Each is a local rename and does not change any logic. Other callers of `MailPanel.setup` probably pass a list position already, but I still need to check that none passes a mail id.

There is no new behaviour to test. What a check should confirm is that opening a mail at any position still shows that mail's sender, subject, date and body. It should also confirm that an unread mail still calls `updateMail` with the record's `mid` and not the position, because that is the distinction the rename is meant to make clear. Finally, the attachment should still be hidden when `rewardType` is negative.